The cross-section manage form still compares m_Data.XSectionManageType against the old XSecManageType enum name. The project has moved to renamed enums, so this form no longer builds. It needs to compile against the current names, with the edit path working as before.

In two places the form checks whether it was opened to edit an existing cross-section. One is at load, where the edit branch calls SetViewData_Edit before the temperature and pressure are read from the combos. The other is at the OK decision, where Edit_XSection returning false keeps the form open and writes nothing. Both compare against XSecManageType.Edit. The enum type is probably now XSectionManageType, matching the property name, so this reference no longer resolves.

The fix is to point both comparisons at XSectionManageType.Edit and change nothing else. Other forms are moving to renamed enum members in the same way, such as MeasureSectionType, FormCtrlHeight and FormCtrlItemType. I still need to check whether any other use of XSecManageType remains, for example in the data class that sets the manage type. A test should confirm that opening in edit mode fills the fields from the record and that a rejected name keeps the form open.